The checkPHPresponse method in PrilaRen is harder to read than it needs to be. Every branch of its error switch first writes the message into a local string and then copies that string into phpErrorResponse, so each case carries a redundant line. The messages users see should stay exactly the same for every error code, including the shared retry message for codes 4 through 8. The goal is that the method says directly which text each code produces, so it is easier to read and maintain.

Right now checkPHPresponse declares a local phpErrorMessages, initialised to an empty string. In each case from "ERROR:1" to "ERROR:8" it assigns a literal or updateProblem to that local and then immediately copies it into phpErrorResponse. The local is never read anywhere else in the method. It is only an intermediate copy, so it adds a line to every case without adding meaning.

I plan to drop the local and assign each message straight to phpErrorResponse. Each message literal has to move over character for character, including the \r\n breaks and the existing spelling. The goal is readability, not wording changes, and users see this text. Codes 4 through 8 keep pointing at updateProblem. The code already suggests collapsing those five into stacked case labels, and the existing comment even says they share one message. I am leaving them as separate cases for now so the change stays mechanical and easy to check. Merging them is a reasonable follow-up. The default branch and the EOL-stripping at the top stay as they are.

Nothing outside the method should depend on phpErrorMessages, since it is a local. I still want to search the project for the name in case some similarly named field exists, so I don't confuse the two. A test should feed each code "ERROR:1" through "ERROR:8" into checkPHPresponse and assert the exact text in phpErrorResponse. That way any slip in a literal would show up. It should also cover an unrecognised value, to confirm the default path behaves as before.